The login password is stored in plain app settings, so anyone who reads the settings file can find it. It should be kept in the phone's protected storage, and no copy should remain in the settings file, including for users who already saved one before.

Right now LoginPassword reads and writes straight through AppSettings under the "LoginPassword" key. That means the value ends up in the general settings store alongside everything else. The test that checks the settings file probably reads Settings.json. Going by Encrypt_Decrypt("ali@123"), the value may be passed in already scrambled, but it still lands there. I want the getter to read from Xamarin.Essentials SecureStorage and fall back to strSettingsDefault when nothing is stored. I want the setter to write to SecureStorage and then overwrite the AppSettings entry with strSettingsDefault. Simply dropping the AppSettings write would leave an old value sitting in the file, so overwriting it is what clears that copy.

The property is synchronous and used that way elsewhere, so I block on the async calls with GetAwaiter().GetResult() instead of making callers async. I still need to check whether any caller runs on a context where that could deadlock. There is also an edge case for users who saved a password before this change. Their getter returns the default until they log in again, because nothing moves the old value across. The test should log in, then assert that Settings.json does not contain the encrypted password.